The Panchang code still has methods with opaque names such as axd, and the sibling helpers axv, axw, axx and axy, that reveal nothing of what they compute. Rename them after what they do, without changing any behaviour, so callers and future maintainers can follow the panchang logic.

In this file, axd(DtType d) is the routine that computes the panchang for a given day. It works out tithi and nakshatra, sets up a sunrise TmType, and fills fields such as chaitradiSamvat and chaitradiSaka. Its two callers run it only when the active set's PlanetDegree[1] or PlanetDegree[2] differs from birthSunDeg or birthMonDeg, and then copy those fields into pPanchangArray. The name gives a reader no clue about any of this, so I am renaming it CalcPanchang and updating both call sites.

The sibling helpers in the other partial files get the same treatment. They become CalcFestivals, SundayBeforeNewYear, HoursToText and CalcNationalCalendarDate, so the whole class reads the same way. This is a pure rename. Signatures and the surrounding conditions stay as they are, so I am not touching the logic. I still need to search the project for any remaining references to axd, including any reflection or string-based lookups, because the compiler will not catch those. A test should show that pPanchangArray comes out the same before and after the rename for a fixed date.